The inpatient point calculation in this logic class gives wrong totals for several add-ons. The basic inpatient add-on (5014), the nursing care tier codes 5017, 5021, 5220, 5018 and 5019, the night add-on 5250 with its 6063/6064 rates, and the meal-standard add-on 5015 are priced against the wrong record, so the tier they land on, or the points they add, can be wrong. Each of these add-ons should be priced for the same receipt that the existence checks just inspected, so billed totals match the conditions that were actually evaluated.

Every add-on block priced through GETTEN in this method follows one pattern. A HOKEN_IF tests whether a code exists on the current receipt through SBL_SEARCH_1_BY_LC(rec, code, ...). Then ADD folds a GETTEN result into Ten. The conditions all search `rec`, but the GETTEN calls pass `nridx` as their first argument. `nridx` is a separate variable that holds the return value of searches such as SBL_SEARCH_1_BY_LC(rec, 5214, 4). It is not the receipt the conditions looked at.

That mismatch is the bug. In the 5014 block, GETTEN runs before `nridx` is assigned from the 5214 search just below it, so it reads whatever `nridx` held earlier in the method. In the nursing tier branches, GETTEN reads whatever search result was last stored in `nridx`. That value has nothing to do with 5017, 5021, 5220, 5018, 5019 or 5250. The 5015 meal block has the same problem. So the branch the code chooses is correct, but the pricing call is probably looking at another record, or at a search result being used as if it were a record index. Tiered points, such as tier 3 against tier 4 for 5017, or rate 1 against rate 2 for the 5250 night add-on, can come out wrong or as zero.

The fix I'm going with is to pass `rec` to every one of these GETTEN calls, so pricing uses the same receipt the existence checks used. Another option the code suggests is to keep passing `nridx` and reassign it from a fresh SBL_SEARCH_1_BY_LC before each call. I'm rejecting that for two reasons. GETTEN already receives the code (5017, 5250 and so on) along with its category and sub-numbers, so it probably does its own lookup on the receipt. And reloading `nridx` before each call would make the variable's meaning shift from line to line, inviting the same mistake again. I'll still confirm what GETTEN's first parameter is meant to be before committing, since that settles which option is right.

The branching logic stays as it is. The day < 6 plus no-valid-7001 rule for the first tier stays, and so does the 6063-over-6064 preference for the night add-on. Code 5018 still adds its own points before the night check, and 5019 still gets no night add-on. Codes 5029 and 5028 still bill at their master points outside GETTEN. `nridx` is still assigned from the 5214 search. I'll check whether anything later in the method reads `nridx` and leave that use alone, because it holds a search result, not a record. Nothing outside this method needs to change.

The edge cases follow the comments. With day = 5 and no 7001, the first tier applies. With day = 6, the fallback tier applies. With 7001 present but marked R_MUKOU_MUSHI_REC, the search ignores it. For the night add-on: when both 6063 and 6064 exist, only rate 1 is added; when neither exists, nothing is added.

Tests should build a receipt where `nridx` ends up different from `rec`, for example one where the 5214 search finds something or returns a not-found value. They should then assert the exact totals for each tier: 5017 with day 5 against day 6, each of 5021, 5220, 5018 and 5019, and 5250 with 6063 only, 6064 only, both, and neither. They should also cover 5014 and 5015 on their own, and check that 5029 and 5028 totals are unchanged.